In the Gourmet settings, the item-loading mode offers two choices, "Automaticamente" and "Manualmente". The quick-sale screen, however, checks the configured mode against a "load if open" value that neither choice can ever store. As a result, both choices behave the same when a table's order is opened, and the setting has no effect. Each mode offered in the settings should lead to its intended loading behaviour. Whichever mode is chosen, receiving a table's order must still post its stock correctly. For example, two cakes using two units of flour each should bring the flour stock from 10 to 6.

Venda_RapidaUI.carregaTela computes naoCarregaProds by comparing Login.get.Gourmet.ModoCarregamentoItem with MODO_CARREGAR_ITENS.CARREGAR_SE_ESTIVER_ABERTA.toInt(). It then passes that flag to MovimentoBLL.getLastByMesaOnlyIfOpen. In the enum, that member is pinned to 3 and described as one of "the names the Gourmet's callers use". Gourmet_ConfigUI fills its combo with fillByEnum, and that combo yields only "Automaticamente" and "Manualmente". No setting ever equals the value the screen tests for. So the inequality is true for every selectable mode, and the mode choice changes nothing about how the order is read.

The name the callers use is really the manual mode. I would rather make CARREGAR_SE_ESTIVER_ABERTA an alias of MANUAL than rewrite each caller or add a new option to the settings. The alias keeps every caller compiling and makes their comparison line up with a value the combo can actually store. I also give the alias the same "Manualmente" description. Because an alias shares MANUAL's value, the combo probably still lists exactly two entries, and the test should pin that list down. The comment in carregaTela needs rewording so that it describes the flag against the manual mode. Other callers that compare against the old name probably deserve a look too, since their meaning shifts with it.

The test is a theory over both combo entries, and it reads the mode value straight from the combo item rather than from a hard-coded number. It sets up a store with a manufactured BOLO needing 2 FARINHA each and opens a table with BOLO × 2 through lancaPrimeiroItemTransaction. It then sets the mode and reads the order the way carregaTela does. In the branch that mirrors the manual load button, it marks Items_Carregados and calls loadProdutosToGourmet before receiving the order.

The edge I care about is that receiving works whether or not the items came with the order. In both modes, FARINHA must go from 10 to 6. The test should also assert that the settings list reads exactly "Automaticamente", "Manualmente", so that a third entry cannot appear unnoticed.